Several local variables in the category UI builders have misspelled or unclear names: a single-letter variable holds the collapsible section handler, "compostionLayout" and "nsOffiecFloorHeight" are typos, and in the food production builder "croupYieldingBox" is garbled. These names make the builders harder to read and search, and they invite copy-paste of the typos into new code. I want them renamed to correct, descriptive names. Behaviour must stay exactly the same: the same controls, the same bindings, the same layout order, and the same divider colour.

In this builder, the collapsible section handler is cast out of the nested Scrollable, StackLayout and first-item chain and stored in a variable called just `s`. After that its Divider colour is set to LightGray. Two other locals carry typos. `compostionLayout` holds the result of `GetCompositionLayout(_category.ColorScheme, true)` and is added as the layout's second item. `nsOffiecFloorHeight` is the NumericStepper bound to `OfficeFloorHeight` and is placed in the "Offices floor height" row. None of these names has any effect at runtime. They only make the code harder to read and make searches for "composition" or "Office" miss these lines.

So the fix is renaming and nothing more. I rename them to `sectionHandler`, `compositionLayout` and `nsOfficeFloorHeight`. The food production builder gets the same treatment: `croupYieldingBox` becomes `cropYieldBox` both where it is bound to `FoodProductionPerM2` and where it is placed in the "Crop yield" row. I'm deliberately not touching the things the comments point out, such as the fragile cast chain, the index-based replacement of the composition layout, or the CompositionChanged subscriber that is never removed. Changing any of those would alter behaviour, and it belongs in separate work. Mixing it in here would make a rename hard to review.

Every variable is local, so the only thing that has to change is each use inside its own method. I still need to catch every use, including the later TableCell reference for the office stepper and the Bind and TableRow uses of the crop box. The compiler will flag any reference I miss. The renames don't need a new test. The existing builds and any UI tests should pass unchanged. A quick check that the composition layout is still the second item, and that the divider is still LightGray, confirms nothing moved.